The reachability check reports wrong results. Any active network interface counts as local-network reachable, even when that interface is cellular, and some platforms handle the .NET network-availability query badly. The check should report the reachability Unity itself detects, including carrier-data reachability, so connection decisions are accurate on mobile devices.

Right now the readReachability delegate calls NetworkInterface.GetIsNetworkAvailable() and maps the result onto only two values: NotReachable or ReachableViaLocalAreaNetwork. That boolean cannot tell Wi-Fi from carrier data, so any active connection gets reported as LAN. On mobile targets the System.Net.NetworkInformation API is probably unreliable or only partly supported. The callers then probably make repair or connection decisions from a distorted value.

The delegate already runs on Unity's main thread through UnityInvoke.Application.BeginInvoke. That means I can return UnityEngine.Application.internetReachability directly instead of building my own mapping. It returns the full NetworkReachability enum, so ReachableViaCarrierDataNetwork now comes through. Once nothing uses System.Net.NetworkInformation, the using directive can go. I still need to check that InternetReachabilityInvoked and anything downstream handle the carrier-data value and do not assume only the two old results. A test should pin down that each enum value Unity reports passes through unchanged.